The "call" command that test scripts use to invoke a component's public method can only turn its text arguments into enums or into types that invariant-culture conversion supports. A method that takes a Vector3 cannot be called from a script. I want a Vector3 argument written as x,y,z to work, so scripted game runs can drive those methods too.

Today Call looks up the public method by component name, method name and argument count. It then builds each value inline. Enum parameters go through Enum.Parse, and everything else goes to Convert.ChangeType with CultureInfo.InvariantCulture. A Vector3 is not IConvertible, so ChangeType throws on it, and the method is never invoked. I'll move the per-parameter conversion into its own small helper that takes the text and the target type. Enums stay first, then Vector3, then the ChangeType fallback. This keeps the Select in Call to a single readable call. It also gives one place to add future types, instead of nesting more ternaries.

A Vector3 is split on commas, and each part is parsed with float.Parse under the invariant culture. Commas are safe as the separator because the decimal point stays a dot whatever the machine's locale is. Malformed input, such as fewer than three parts or a non-number, will throw. That is acceptable for a test command. A test should call a Vector3-taking method with "1.5,0,-2" and check the components it receives. It should also check that enum and plain numeric arguments still parse as before.